The kill objective never tracks enemies. Its count starts at zero and nothing ever sets it, so it completes on the first check while enemies are still standing. It should complete only once every enemy is down, and priest-summoned enemies should count too.

Right now ObjectiveKill has a private, empty Setup and an enemies field that nothing ever fills. CheckObjective treats zero as done, so the objective passes as soon as it is first checked. In UnitManager, the method that adds enemies to unitlistKI and AddSummonedToList both register units, but neither tells any objective. The fix is to feed the count from the points where enemies enter and leave the board. Counting enemies in the objective's own Start looks easier, but it would run before the enemies are registered. So I will make Setup public and call it from UnitManager. That happens once, when unitlistKI.Count first reaches totalEnemies, and an enemiesInitialized flag keeps it from running again. Setup then reads GetAllEnemyUnits().Count.

Summoned enemies arrive after that point, so AddSummonedToList has to call a new EnemySummoned method that raises the count. In Unit's death path, EnemyKilled lowers it. I use FindObjectsOfType so that any number of kill objectives stay in sync. One thing still needs a look: totalEnemies must be set before enemies register, or the first call to Setup will count too few. The tests should pin down three things. The objective stays unfulfilled right after the briefing. It stays unfulfilled while one enemy lives. And killing the original enemies alone does not complete it once a priest has summoned more.